The waypoint setup in NPCMovement uses unclear local names: `closestPosition` actually holds a squared distance, and `nCP` is cryptic. Readers misread what the nearest-waypoint search stores. The locals should be renamed so they say what they hold, with no change in behaviour.

At startup, when `startWithClosestPosition` is set, NPCMovement loops over `myWaypoints` by index. It compares each waypoint's squared distance from the transform against a running minimum, which starts at 1000000. It keeps the smallest distance and its index, then assigns that index to `currentWaypointNum`. Two names mislead. `closestPosition` is a float holding a squared distance, not a position. `nCP` gives no hint that it is an array index. I'm renaming them to `closestDistance` and `closestIndex`. The logic stays exactly as it is: the strict less-than comparison, the 1000000 starting value, and the fallback to index 0 when the flag is off or nothing beats the start value.

CarNPC has the same search with the same confusing names, and its foreach variable `myp` is also unclear, so I'm renaming there too. The rename should be checked against every use of these locals so nothing is left dangling. This is a rename only, so nothing new needs testing. The existing behaviour still holds: the nearest waypoint is chosen, and the start index is 0 when the flag is off.